When the PDO configuration dialog opens, it reads the mapping from the slave, but the follow-up step that attaches object descriptions to each map slot re-initializes the whole configuration. This probably throws away the mapping just read. The dialog should show the slave's actual mapping, with each slot linked to its object.

Right now the form calls _config.Read(_slaveAdd, out errMsg) and then calls _config.Init(_slaveAdd, info) again, only so that each map slot gets the object matching its value. Init is a full initialization, so it probably rebuilds or resets PdoList and its PdoMap entries. That would replace the values that Read just loaded, or at least risk doing so. Reading and then re-initializing is the wrong order for what we want. I should still check exactly what Init clears before relying on that.

The only thing needed from Init here is the Tag lookup. I can do that directly. For every PDO in PdoList and every entry in its PdoMap, set Tag to the result of info.PdoObjectTable.Find(o => o.Value == m.Value). This leaves the values untouched. If a value is not in the table, Find returns null and the slot stays empty, which the new comment says matches Init. If the table has duplicate values, the first match wins. The combo box is still filled from PdoList afterwards, and index 0 is still selected. A test should read a known mapping and check three things: the values survive, each Tag is the matching table object, and an unknown value leaves Tag null.